A PrimaryKey's subtree match wrongly claims messages for siblings whose names merely begin with the key's text. For example, a key for Valve1 also matches work on Valve10.DP. Subtree matching should accept only the key itself or names nested beneath it, so that unrelated objects do not trigger updates.

Right now SubtreeMatchMessage checks that the namespaces are equal and that work.NameKey starts with originalKey, ignoring case. Its own comment admits this is a plain string prefix. So "Sim 1.Main.Valve10.DP" passes for a key of "Sim 1.Main.Valve1", because the check never asks where the prefix ends. The fix is to keep the prefix test and add a boundary condition. Either the lengths are equal, meaning it is the key itself, or the next character in NameKey after the prefix is PrimaryKey.PrimaryKeyDelimiterChar. I also need to keep the case where originalKey is empty, because an empty key should still match everything in the namespace. Without that, the index lookup would demand a delimiter at position zero.

I prefer this to appending the delimiter to the key and comparing prefixes, since that would lose the exact-match case. The comment on the method should be updated to describe the new behaviour. In the test, I pin down two things. Valve1 still matches its own exact name, and Valve10.DP in the same namespace no longer matches.